A creature standing or walking on a slope is pushed down the slope instead of being held against sliding, so the player slips backward when walking uphill. The slope compensation should resist sliding, so that walking up a gentle incline still moves the player forward.

In DFF_Creature_Legs, railMag sizes the pull along the slope from gravity and the slope angle. railDir is then computed as Cross(normal, Cross(normal, up)). Expanding that triple product gives normal·(normal·up) − up, which points down the slope. So the force meant to cancel sliding adds to it. The fix is to reverse the direction rather than touch railMag or railAxisMultipliers. Swapping the operands to Cross(Cross(normal, up), normal) gives the same magnitude pointing up the slope, and keeps the comment honest. On flat ground the normal equals up, so the inner cross product is zero and railMag is zero as well. Nothing changes there.

For the test, I extend the existing walking test in JobTests. I add a box collider on the ground layer, rotated 15° about z so that it rises toward +x. The player already walks along +x, which means walking uphill. I move the player onto it and run a few frames, then assert that x velocity stays positive. With the old direction the player probably gets dragged backward.